Two methods that build a model from a benefit request plus its bond rows fail with a null reference whenever the bond row or its related rows are missing. The first method already tolerates a missing calculation row. In the second method, and in the plain bond-row reads of the first, a missing row crashes the whole load. Requests with no bond data yet are a normal case. They should still load, and the bond-related fields should keep their default values, so the rest of the request data can be shown and processed.

In the first method the model is filled from `datosPrestacion`. It then copies eight fields straight from `datosBono`: TIPO, SUBTIPO, TIPOTRAMITE, MODALIDADPAGO, BODEGA, TIEMPOBONO, CODGRUAN and FECHAEXP. The existing comment says the bond-info and calculation rows are optional there, and `datosCalculoBono` is already read only when it is present. Then `DiasTrabajados` is read from `datosBono.DIAS_HISTORIA_LABORAL` with no check at all. So that method is only half defensive. The optional rows are handled, but the bond row itself is assumed to exist.

The second method is worse. It reads `datosBono`, `datosBonoInfo` and `datosCalculoBono` unconditionally. If the query for any of them returns nothing, the method throws before the model is returned. That is the cause of the failure. Nothing in this method treats "no row" as a valid state, yet a request without bond data is a normal case.

I'll follow the pattern the first method already uses for `datosCalculoBono`: wrap each group of assignments in an `is not null` check on its own source object. One check per source keeps each group independent. Missing bond info should not stop the calculation fields from being filled, and the reverse holds too. I'm not switching to `?.` on every assignment. That would overwrite defaults with null, or fail to compile for the non-nullable targets where `GetValueOrDefault()` is used. It would also scatter the condition across two dozen lines. I'm also not returning early or returning null, because callers expect a model whenever `datosPrestacion` exists.

One ordering detail in the second method matters. `CodEstadoPrestacion` is set from the request row first. When bond info exists, it is then overwritten by `CODESTADOBONO.GetValueOrDefault()`. With the guard in place, a missing bond-info row leaves the request's state in place instead of throwing. When bond info exists but CODESTADOBONO is null, the value is still 0, as the comment already says. I'm keeping that comment with the assignment. The same goes for `FechaCertificadoBono`: a null date still becomes the DateTime default. I'm not changing either behaviour here, only whether the row has to exist.

The trailing assignments in the second method mix sources. `SemanasCotizadasVariable` and `SemanasCotizadasVariableDias` come from the calculation row. `DiasTrabajados`, `NroCertificadoBono` and `FechaCertificadoBono` come from the bond row. So that block splits into two guarded groups. In the first method the standalone `DiasTrabajados` read needs its own guard, because it sits after the already-guarded calculation block. Callers of these methods probably need a look to confirm they don't assume bond fields are populated. With this in place those fields can come back as defaults.

Tests should cover each method with `datosBono` missing, and the second method with `datosBonoInfo` and `datosCalculoBono` each missing on their own. Each case should return a model without throwing. The fields from the missing source should keep their defaults, and the fields from the present sources should still be filled. One test should check that a missing bond-info row leaves `CodEstadoPrestacion` equal to the request's CODESTADOPRESTACION. Another should keep pinning the existing behaviour: when the row exists but CODESTADOBONO is null, the state becomes 0.